The current restart test for the POS (Kasse) IP interface only checks that a second MainForm can start after the first one is closed. It never proves that stopping the listener actually ends its background listen thread or frees the TCP port. A listener that hangs, or keeps the port bound after being stopped, could slip through. The test should show, twice in a row on the same port, that a stopped listener really exits and its port can be used again.

Right now GestoppteSchnittstelleStartetWieder starts the whole interface through Starten(out MainForm mf, port) two times. Each time it sends an Information request for the room, expects ErrorCode "0", and calls mf.Close(). Any port release happens somewhere inside the form shutdown, so the test tells me nothing about the listen thread. If StartListening never returned, the test would still pass as long as the second bind worked. So I want to drive the worker directly. I read the "Kasse IP.xml" config from MainForm.sAppPath, look up myAccomodationInterface.VectronIPWorker by reflection, and build it with Umgebung.Daten(), the config, a WorkerForm("Kasse IP") and null. I run StartListening on its own thread. Then I call StopListening and assert the thread joins within 3000 ms. Doing this twice in a loop on the same port shows the port really becomes free again. I'm assuming here that the constructor takes exactly those arguments; I still need to check that. If the type is internal, reflection is probably why I can't just reference it directly.

Since the listener comes up asynchronously, the first connect can fail. I'll add a Verbinden helper that retries new Kasse("127.0.0.1", port) on SocketException every 100 ms for up to 20 seconds, then lets the exception through. The test name changes to say what it now pins down.